The patient card partial view still uses the old gender-icon helper and opens the old patient detail page. Other screens are moving to the new gender extensions and the new patient details page. This card should match them, so that tapping a patient opens the same page everywhere.

Right now the card's icon property returns an empty string while Patient is null. Otherwise it calls Patient.Gender.GenderToFontAwesome(). The tap handler pushes a PatientDetailPage built with Patient.Id. Elsewhere the gender helpers are being replaced: the converter, the Patient model and the result view model now read ToFontAwesomeIcon().Unicode. The patient overview list now pushes Patients.Details.PatientPage. Probably the old helper and the old page are going away, so this file has to follow or it will stop building. At best it would keep sending users to a different detail page than the list does.

I keep the null guard exactly as it is and only swap in ToFontAwesomeIcon().Unicode, so the binding still gets a string. The tap handler still assumes Patient is set, as its comment says. That behaviour stays unchanged. A test should check that a bound patient renders the same glyph as before for each Gender value. It should also check that tapping the card pushes the new PatientPage with the patient's Id.